The date-range display property copies StartDateTime and EndDateTime into local variables with Convert.ToDateTime before formatting them. The conversion does nothing, so it only adds noise. The property should format the start and end values directly, and its output must stay exactly the same.

The getter converts StartDateTime and EndDateTime into outStart and outEnd through Convert.ToDateTime. The existing comment notes that this returns a DateTime argument unchanged, so the locals are plain copies. The middle branch already works on StartDateTime and EndDateTime directly when it compares the "hh:mm tt" strings, while the other branches format the copies. Reading the code, it looks as if the conversion might matter when it does not. I will drop the locals and format StartDateTime and EndDateTime themselves in all three branches, which makes the property consistent with the branch that already does so.

Nothing about the behaviour should change. The "Y" check on IsAllDay, the rule that equal clock times count as all day even on different dates, and the format strings all stay the same. A test should pin down the three outputs before and after the cleanup: IsAllDay "Y", matching clock times across two dates, and an ordinary range such as "Tue 3/5 9:00AM - 5:30PM" under en-US culture.